When a scout is sent on a mission to a country, the mission's last monthly report seems to get lost. The end-of-mission event and the final monthly report land on the same day. The mission can be wrapped up before that report is produced, so the player never gets the final country report or its message. Each month of the mission, including the last, should give its report, and only then should the mission end. A regression test should cover a one-month country mission.

In the scouting service, the method that sends a scout to a country schedules a FinDePeriodeDeScout event at dateFin. After that, a loop from 1 to duree schedules one NouveauRapportObservationPays event per month at dateDebut plus i months. The code's own comment says the last report falls on the same day as the end-of-mission event. Because the end event is added first, it probably runs first when the day is simulated. Ending the mission before the last report is generated likely tears down whatever that report depends on, so the final report is dropped. I'm assuming the day's events run in insertion order. That needs a check in the event service, but it fits the symptom.

The smallest fix is to move the AjouterEvenement call for FinDePeriodeDeScout after the report loop, so the end is queued last, and to update the comment to say why. Another route is to push dateFin a day later. That changes mission length as the player sees it, and it would shift any code that reads the end date, so I prefer reordering. Making the end handler emit the last report itself would duplicate logic. Duree 1 is the sharpest case, because its single report is also the last one.

For the test, in ScoutingTests I start the career, take the best scout via Staff_SVC.GetBestScout, and send him to country 3 for one month. I find the single fin_periode_scout event for that scout, set Partie_Memoire.DateActuelle to its date, and simulate one day. Then I assert three things: a type 131 message exists for the scout, RechercherTousLesRapportsLiesADesPaysPourUnScout returns a report for country 3, and a type 133 message exists. I take 131 to be the report message and 133 the end-of-mission message, so the test shows the report arrives and the mission still ends.